The test suites repeat the same few lines to commit a combo and to tap a button for a couple of frames. These copies sit in several test files, including this one. They should be written once so that each test reads as a plain sequence of steps.

One test in this file commits the combo by triggering a ScoreEvent of type WriteScore through MMEventManager by hand. The swim test taps "Swim" with four lines: it sets the key, runs 2/60 s, releases the key and runs 2/60 s again. Another test file already has local Tap and PressPause functions that do exactly the same, and it also triggers WriteScore inline. The shared Play base class already has a Trick helper that raises trick scores. Putting WriteScore() and Press(button) next to Trick is the natural place for them, rather than more local functions.

In this file I will call WriteScore() in the high-score test and Press("Swim") inside the loop. The frame timing has to stay exactly 2/60 s held and 2/60 s released, so the visited positions 2, 30, 2 still hold. The existing assertions are the pins; no new test is needed.